Three query methods in the tool WCF service throw a null reference error when called without paging info. They should not fail in that case. They should return the data with a record count equal to the number of rows returned, so unpaged callers still get a correct total.

In three places the service fills `result.Data` from `customerApiLogs` and then sets `result.RecordCount = page.records`. The first does this after an `IsNotEmptyList` check. The other two do it after a null and `Count() > 0` check. Nothing checks `page` itself. So when a caller sends no paging object, `page` is null and the call blows up before `result.Msg` and `result.Code` are set. That is probably caught further down and reported as a failure, even though the data came back fine.

The fix is to use `page.records` when `page` exists and fall back to `customerApiLogs.Count()` when it does not. With no paging the whole result set is returned, so its count is the true total. I will also have to look at the query calls further up in these methods to make sure they take a null page without trouble. Tests should cover a null page giving a count equal to the number of rows, a set page still giving `page.records`, and empty results leaving `RecordCount` unset.